The menu-scene tests cover the first outgame tutorial up to the second in-race tutorial. Nothing covers the second outgame tutorial, which runs from the career screen and the stage recommendations to the shop's free small pack, then swaps the new rider into the team and starts the first stage. This flow crosses many screens and modals. When it breaks, the player is stuck in the tutorial. I want an end-to-end test that walks this flow. It should confirm that the free rider ends up in the stage's team and that the third in-race tutorial loads. The team panel must also open properly from its closed, hidden state.

The harness builds a fake menu scene. It registers modals by name, creates a TDFScreenManager on an inactive object, fills the top UI, the team widget and the boosters widget, and stubs every remaining AbstractScreen field with a bare screen. The team widget is filled in one step. The test then reaches into its teamController with Get, fills the replacement scroller and gives it a card prefab. Card() creates a loose, inactive GameObject with a RectTransform and a CyclistCardView. That is enough for the first tutorial, which never opens the stages screen, the shop or the team panel for real.

The second tutorial needs much more of the scene. It needs a real StagesScreen with its dragged panel and the stage content and stage button prefabs. It needs a ShopScreen whose second page holds a PacksController with a pack card prefab. It also needs the modals the flow passes through: not-enough-cash, career stage recommendations, buy pack, pack open and change cards. The buy modal looks up its bike part amount labels for levels 2 to 10, and each label sits three levels below its row, so the fake modal has to copy that nesting. Team panels now appear in three places: the widget, the stages screen and the career team. So I will add one builder that wires a team to its replacement list, flag selection and jersey shop, each pointing back at the team. That beats repeating the ad-hoc Get-and-fill for each panel. Cards will live under an inactive "Prefabs" parent, as a prefab would, so instantiated copies are not born inside the live hierarchy.

The team widget should start the way the real one does: closed and inactive, until the tutorial opens it over the shop. That exposes a problem in TeamSelectionWidget.Show. It returns early when asked to show while not visible, so a hidden panel can never open. The guard has to go. Similarly, the screen manager wakes every modal when the scene starts, and modals that were not opened would stay visible. ModalManager needs a Start that hides any modal not still open.

When the test stubs screens by reflection, it currently uses GetFields() with default flags, which also returns inherited public fields. I will restrict it to public instance fields that TDFScreenManager declares itself. Base-class fields probably have their own wiring and should not be overwritten with stub screens.

The steps are asynchronous, so the transitions wait with RunUntil on the tutorial's CurrentStep, the current screen, a modal being active, the bought cyclists or the active scene. The longer waits are for the stage panel and for the gameplay scene load. The replacement card is found by the received cyclist's id rather than by position, because the list order depends on the inventory.

The test should check these points in order:
- The recommendations popup shows etape 100101.
- The small pack's price reads the localized ID_FREE in upper case.
- The pack yields a silver sprinter, and it is recorded among the bought cyclists.
- The team panel is opened and built at step 8, and the swap goes through steps 9, 10 and 11.
- The stage panel lands on its team view.
- After launch, the profile's tutorial step is INGAME_III and the in-race flag is set.
- The selected competition is etape 100101, its player team contains the received rider, and every rider in that team is owned.